The Android app has no launcher entry. The login screen should be what opens when the user taps the app icon. Also, when the login call returns nothing, the app crashes while writing its debug log line. It should instead reach the existing no-response handling.

LoginActivity is declared with only a Label and WindowSoftInputMode, so it is not marked as the main launcher. Without that, tapping the icon does not open the login screen. Adding MainLauncher = true to the Activity attribute is the least invasive fix. I need to check that no other activity also sets MainLauncher. Two launcher entries would give two icons. The new activities in this work, such as DomandaActivity and the PDF screens, are opened by links or by intents and should not be launchers.

In the login handler, the result of User_Services.Instance().LoginAsync is logged with response.message before the `response != null` check. A null response therefore throws a NullReferenceException before the null branch can run. Switching the log line to `response?.message` keeps the log and lets control reach the existing check. The fields were disabled before the await, so I should make sure the null path re-enables them. A test should pin down two things: a null response from the service does not throw, and the launcher opens the login screen.